The PdfViewer example walk-through only checks that the circle toolbar's color and thickness palettes open. It never picks a color or moves the thickness slider, so nobody can tell whether those choices reach the circle annotation settings. The phone section ends after the stamp dialog. It never exercises hiding and re-showing the toolbars, and it never exercises unloading the document. Extend the walk-through so a reader can see that picking stroke and fill colors and a thickness updates the circle settings. It should also show how the mobile toolbars respond to ShowToolbars and to UnloadDocument.

Right now, in the desktop part, the example taps ColorPicker on the circle secondary toolbar and prints only whether StrokeAndFillColorPalette is visible. It then taps Thickness and prints only whether ThicknessPalette is visible. Those checks prove the palettes appear. They say nothing about whether a choice inside them flows into viewer.AnnotationSettings.Circle. That flow is what a user cares about, and a wrong binding there would go unnoticed.

I want to act inside the palettes the way a user would. I'll find the buttons in StrokeAndFillColorPalette by AutomationId. "Color#1108FF" is the stroke blue and "FillColor#F3F500" is the fill yellow, and I'll send a click to each. Then I'll print Circle.Color and Circle.FillColor as ARGB hex. That beats setting AnnotationSettings directly, because the point is to test the palette-to-settings path. For thickness, the palette holds an SfSlider. I'll take the single one with Single(), so a layout change that adds or removes a slider fails loudly instead of being silently ignored. I'll set it to 6 through SetValueByUser so it behaves like a drag, then print Circle.BorderWidth. I'll also print whether the stroke palette is still open after the thickness tap, since opening one palette should probably close the other.

On the phone side, after the stamp dialog, I'll set ShowToolbars to false and then back to true. After each change I'll run the dispatcher so any queued layout work happens. Each time I'll print the grid rows and the IsVisible state of TopToolbarGridViewMobile and BottomToolbarGridViewMobile. That shows whether hiding collapses the rows and whether showing restores them. After that I'll call UnloadDocument, run the dispatcher again, and print the top and bottom toolbar items. The desktop tests expect an unload to disable the primary toolbar, so the mobile toolbars probably change state the same way, and the output should make that visible. The idiom reset to Desktop has to stay the last line of the method.

The output lines should pin down several things: the exact hex values after the color picks, a border width of 6 after the slide, rows that actually collapse and restore with ShowToolbars, and the state of the toolbar items after unload. In parallel, a partial test class covers the toolbars through taps. This example is the readable companion to it.